In the Game4 level, opening the wardrobe schedules a loss, but if the light and computer conditions are then both met, the win still fires too. A player ends up with both a win and a loss for one round. The round should report exactly one outcome: once the loss is scheduled, no win.

Update checks islight, iscomputer and !sucflag and then calls GetSuc. OpenWardrobe hides the people, shows qiezi and calls Invoke("GetDef", 1f) without recording that a loss is pending. Nothing in Update knows about it. So during that second, or afterwards, meeting both conditions still reports a win. The existing comment even says the missing defflag check allows this. The class already has defflag, and sibling levels use it the same way to mean "a loss is committed". So I set defflag in OpenWardrobe before the Invoke and add !defflag to the Update condition. Probably only Update gates on it, but I should check that no other code in this class reads or resets defflag in a way that would conflict.

This does not stop repeated OpenWardrobe calls from scheduling GetDef more than once. Its comment says calling it again schedules another call, and I am not changing that here. A test should open the wardrobe, then satisfy both light and computer within the delay. It should check that only the loss dialog appears and no win is reported.